The family-selection code that builds a stage's monster categories is hard to follow because its locals are named num, num2, value and flag. The comments next to it also refer to "num", so they read as poorly as the code. Please give these variables names that say what they hold, and bring the comments into line with them. Behaviour must not change at all: the same families are picked, the same hooks run and categories are merged the same way. This should also make the code consistent with the neighbouring pool and table-merging code, which gets the same cleanup.

The method first clones the categories it is given. It copies familiesToSelect into a local and builds a weighted pool of families. If the family event roll passes, it sets that count to 1. If the void event roll passes and SoTV is enabled, the pool becomes voidFamily alone. It then loops up to the count while the pool is not empty. Each pass picks an index, takes that choice's value, removes it from the pool and calls Init on it. A family whose expansion is disabled is skipped with j-- and continue. When the count is exactly 1 and the family's dccs is a FamilyDirectorCardCategorySelection, its OnSelected runs. Finally AddFamilyToSelection merges the family in. AddFamilyToSelection walks this.categories by name, joins cards on a match, and appends a new Category when a flag shows nothing matched.

None of this is wrong. The trouble is that num, num2, value and flag tell a reader nothing, and the comments repeat "num". The count is the number of families to pick, so famCount fits. num2 is the index of the chosen entry, so selectedChoice. value is the chosen FamilyCategorySelection, so selected. flag records whether a category name was already present, so found. The comments about the void event and about disabled expansions need to say famCount as well.

I am keeping this strictly a rename. The loop could be restructured to avoid the j-- trick, and the as-cast could become a pattern variable. Either would change the shape of the code, and the point here is that someone can check the two versions match line for line. The j-- still ends because each pick is removed before the expansion check, and the pool guard in the loop condition still applies. I leave the clone, the rng draws and their order untouched, because reordering rng calls would change which families a seed produces. The AddFamilyToSelection loop keeps its current control flow, with no break added. I am only giving the variable a better name.

The same kind of cleanup goes through the related files in this namespace. Several have their own flag for "any condition met" or "category found", a num for the index returned by AddCategory, and short names like iCat, iCard, val and ret in the addressable-loading and pool-building code. One file uses a pattern variable called voidDccs on a path that is not void-specific, so it becomes familyDccs. Doing them together keeps the vocabulary consistent across the selection code.

A test should fix the behaviour before and after the rename. With a fixed stage rng seed, the selected families and the resulting category and card arrays should be identical. OnSelected should fire only when famCount is 1. A family from a disabled expansion should not use up a slot. AddFamilyToSelection should join cards into an existing category with the same name and append a category whose name is new.